The main form refers to rename, database and authentication enum members by names that no longer match the shared Core definitions. The options and rename-rule forms have the same mismatch, so the project does not build. The custom rename rules also load too late in form start-up. If the login step closes the form early, the rules are never read, and the default rules path next to the executable may not be set. Closing then saves rules that were never loaded. The forms should use the current enum names, and the rules should always be loaded before anything can close the form.

Today frmMain compares against RenameType.FileName and RenameType.ID3Tag when reading the Type element of each rule in the rename XML. It uses DatabaseType.Access and DatabaseType.SqlServer when building the connection string, and AuthenticationType.Windows and AuthenticationType.SQL when choosing Windows or SQL authentication. frmOptions uses yet another set of names (MicrosoftAccess, SQLServer, and AuthenticationType.SQLServer), and frmRenameRules uses AbsoluteRename and AllPossibilityRename. The Core enums probably define renameAbsolute, renameAllPosibilites, dbAccess, dbSQLServer, authWindows and authSQL. Three files disagree with that and with each other, so the build fails. I'll check the enum declarations themselves before editing, since everything hinges on those exact spellings, including the odd "Posibilites".

The fix is to point every comparison at the current member names rather than rename the enums again. Keeping the Core names avoids touching every other consumer of Core, and the forms are where the drift is. The rename comparison has a side effect worth stating. It matches the XML text against RenameType.<member>.ToString, so the accepted Type strings become "renameAbsolute" and "renameAllPosibilites". A rules file holding any other text, including "FileName" or "ID3Tag", falls into neither branch and, as the existing comment says, leaves RenameType at its default. The save path probably writes the same ToString values, so files written from now on round-trip. I still need to confirm that against the writer.

The second problem is ordering in the Load handler. The block that either sets CustomRenameTypePath to Application.StartupPath & "\" & "CustomRename.xml" or calls LoadXMLRenameOptions currently runs last, after the web-service login and the counter lookup. When the login step closes the form, frmMain_Closing still runs and saves the rules. By then they were never loaded, and the path may still be empty. Moving the block to right after LoadRegistryValues means the registry values, the path and the loaded rules are all in place before anything can close the form. I'll update the comment to say the rules are saved there on closing, also when the login closes the form.

I considered guarding the Closing handler instead, skipping the save when loading never happened. That adds a flag and still leaves the default path unset in that case. Loading early is simpler and keeps the start-up order easy to follow. The loading depends only on _regAllSuperID3, which is created just before, so nothing it needs is lost by running it sooner.

The connection-string logic itself stays the same: Access joins DatabasePath and DatabaseName, which still needs a trailing separator, and SQL Server uses the fixed MusicCatalog catalog. Only the enum names in the conditions change. In frmOptions the same renames apply to the constructor's radio-button setup and to the validation branch that clears the SQL user and password for Access. frmRenameRules gets the same fix in its three places that map RenameType to "(absolute rename)" or "(all possibility rename)". Other references to these enums elsewhere in the project still need a search.

A test should pin down a few things. A rules XML with Type "renameAbsolute" and "renameAllPosibilites" must load to the matching members, and unknown text must leave the default. With an empty stored path, start-up must set the default path next to the executable before the login runs. With a stored path, the rules must be loaded before the login. Access, SQL Server with Windows authentication, and SQL Server with SQL authentication should each still produce their expected connection strings.